The plate-insertion method in StairPlateBuilder is hard to follow because of how its parameters and locals are named. `mainPlate`/`firstPlate` and `mainPlates`/`firstPlates` say nothing about where each plate goes. Reading the body, one single plate is set against the first plate's coordinate system and the other against the last plate's, and the two lists are paired with the front and behind step coordinate systems. Please rename them so that the bottom and top of the stair and the per-step contour plates are obvious from the signature. Behaviour must not change.

Right now `InsertPlates` takes `mainPlate`, `firstPlate`, `mainPlates` and `firstPlates`. It inserts `mainPlate` under a SetPlane whose coordinate system is built from `plates[0]`. The origin is kept, the X axis becomes the normal of AxisX crossed with AxisY, and AxisY is kept. It inserts `firstPlate` under the coordinate system of the last entry in `plates`. Then it loops over `mainPlates`, pairing each one with `frontCoordinateSystems[i]`, and over `firstPlates`, pairing each with `behindCoordinateSystems[i]`. In each loop the step's system goes into a local named `lastCPlane`, which is misleading because it is the i-th system, not the last.

The names are the problem. "first" is used for the plate tied to the last element of `plates`, which contradicts itself. "main" does not say which end of the stair it belongs to. Since the single plates are anchored to the first and last plates of the run, bottom and top describe them better. The lists are contour plates placed per step, so `bottomContourPlates` and `topContourPlates` fit. I'll rename the loop local to `stepSystem`, since it is the coordinate system of the current step.

I could also pull the repeated cross-product construction into a helper, or merge the two loops. I'm keeping this to a rename, though. The goal is readability with no change in behaviour, and a pure rename is easy to check. The coordinate math, the Begin/Insert/End order and the loop bounds all stay as they are.

Because this is a positional C# method, callers pass arguments by position and still compile. Any call site using named arguments (`mainPlate:` and so on) would break, so I need to search the project for such calls. It's also worth checking that callers really pass the bottom plate first, which is probably true given the mapping to `plates[0]`. An edge case to note is that each loop indexes `frontCoordinateSystems`/`behindCoordinateSystems` by `i` up to the plate list's count. That mismatch risk exists today, and the rename neither changes nor fixes it.

For tests, this needs a model, so a check would most likely be an integration check. With a fixed input stair, the inserted plates' positions and orientations should match what they were before the rename. It should also confirm that the bottom plate aligns with the first plate and the top plate with the last.